Background music ignores the music volume setting while a track is already playing. If the player drags the music volume slider in settings, nothing audible changes until the next track begins, because the new volume is only read when a clip starts. The music should follow the saved music volume at all times, except while it is fading out between tracks.

Right now MADmusicPlayer touches the AudioSource volume only inside the changeBGM coroutine. It fades from the current volume toward zero over fadeTime. Then it sets the new clip, reads Saver.instance.GetVolume() once and plays. Between track changes nothing reads the saved volume again, so a slider change made during play has no effect on the music. The obvious fix is to read the saved volume every frame in Update. But that would fight the fade: Update would reset the volume each frame while the coroutine is lowering it.

So I'll keep a fading flag. I set it when the fade starts and clear it once the new clip is assigned, just before the volume is restored and the clip plays. Update copies the saved volume only when the flag is clear. The header comment should say the music follows Saver except during the fade. A test should build a Saver and the music player, drag the music slider down, run a frame, and assert that the AudioSource volume equals the new saved value.